In the Level 1 tutorial, the jump, slide and crate clusters show their messages ("jump", "slide", "pick up rations / living metal"), but nothing in Gus's path follows them. There is no fence to jump, no high wire to slide under and no crates to collect. Each of these tutorial clusters should place the matching obstacle or crates in the centre lane after its message, so the player practises each action as it is taught.

Right now the tutorial clusters in the Level_1_Tutorial package are bare `Cluster(...)` calls that carry only their TutorialTypes. The trench clusters get their hazards by wrapping the cluster in an Obstacles builder such as TrenchA or TrenchB. The tutorial ones get nothing, so the messages point at an empty lane. Those builders hard-code the left lane through the `z`-only Hazard overload, which means I can't reuse TrenchA as it stands. I'll pull the fence and high-wire construction out into helpers that take a full position. I'll add a Vector3 overload of Hazard and have the float one forward to it with `Lane`, so the trenches keep their placement. Then I'll add TutorialJump, TutorialSlide and TutorialCrates, which put the hazard at x 0 further down the cluster, and wrap the three clusters with them here.

The crates are the awkward part. Prefabs.Crate currently builds a standalone prefab, and the PowerupPickup is probably added by MutatorPowerupSpawner. So I'll make Crate public and able to parent the crate under the cluster. TutorialCrates will then add the PowerupPickup itself, with `showTutorialMessage` set. I'll probably also narrow Gus's collision capsule so a centre-lane hazard is hit cleanly. A test should check that each tutorial cluster contains its centre-lane hazard or crates, and that TrenchA and TrenchB still place theirs in the left lane.